The tool step node has no way to be driven from its own controls. Users cannot choose a tool from the dropdown or tool window, pick the work object in the scene, or take the tool's current pose as the target. The node should support all three, as the other step nodes are also gaining.

Today ToolAction resolves its tool from toolIndex through ToolPositioner.instance.tools, with a bounds check. It can bind a work object through SetGameObjectJob(hash). What it lacks are the handlers the node's UI would call. The shared ObjectPicker now holds the Canvas_selector dance and the tool window listener, so each node only supplies what to do with the picked object. On a dropdown change I set toolIndex and clear customToolHash, so a stale custom pick does not override the list choice. Picking from the tool window stores the hash. Scene selection reuses SetGameObjectJob, as ShowHideAction does.

For the pose, TargetPoseAction's default takes the editor selection in world space. That is wrong for a tool step. I override it to take the tool's pose relative to the work object through TakePose, falling back to world space when no object is bound. If GetToolObject finds no tool, I do nothing. A test should check the relative pose against a known frame and that changing the dropdown clears customToolHash.